Sending a contest entry's meta data to support does nothing the player can use today. The mail is only written to the log. It should open the device's mail composer, addressed to the game's support address, so the player can actually send it.

Right now SendContestMetaDataEmail only calls Debug.Log with a "Support mail: contest meta data" header and the meta text. The class comment even explains this by saying there is no mail client. Nothing reaches the player's device, so support never gets the entry. The settings screen's "Email us" path probably already writes a mail request through the device layer, since the host tests expect a "mail,support@..." line in device_requests.txt. The contest mail should go the same way instead of having its own logging path.

So I'll call DeviceApps.ComposeMail with GameController.Instance.SupportEmail, the subject "Contest meta data", and the meta string as the body. That leaves the UnityEngine using unused, so it goes, and the class summary needs rewording. I still need to check two things. The meta string may contain commas or newlines that could break the device request line format, so it's worth checking how ComposeMail escapes them. SupportEmail may also be empty. A test should confirm that a mail request with that subject and body is written.